The builder shop's main screen no longer comes up in the scene harness. Its view now expects more than the harness builds. Each shop page needs its own content area. The items page needs a row template that carries deal elements: a pay button, item count, price and timer texts. Each gem row needs its own deal block with percent and timer texts.

The in-app purchases manager should also start in its delayed mode in the harness, not initialize right away.

The goal is that the shop screen opens and runs in the harness with every serialized reference filled.

For the shop screen, the harness makes `pageGameObjects` as a flat set of `NumShopPages` children. It adds `pageSelectButtons` with `CocButton`. It puts five `ShopGemsRowControl` children straight under the view. Nothing lives inside the pages. The view's fields `gachaPanelContentTransform`, `itemsPanelContentTransform` and `shopItemsRowPrefab` get nothing. The gem rows have no `gemDealRoot` or deal texts. The view probably reaches into these when it lays out its pages, so the screen fails as soon as it runs. The bootstrap also creates `InAppsManager` with default field values. Its `_delayInit` is therefore false, and it initializes eagerly in a harness that has no store behind it.

To give the pages content, I need each page as its own object. I'll call `Children(view, "pageGameObjects", 1)` once per page and keep the results. The gacha content goes under page 0, the items content under page 1, and the five gem rows under page 2, each row with its deal root and two `Text` children. This relies on `Children` adding to the field's array when it is called again with the same name, not replacing it. That still needs a look before I depend on it. The same goes for calling it five times for `shopGemsRowControls`.

The items row is a template the view probably instantiates, not a live object. A real prefab asset is out of reach here, so I'll add a `Prefab` helper. It puts the template under an inactive "Prefabs" holder inside the view, so the template never wakes, much as an asset wouldn't. Its `dealRoot` gets the `payDealButton` and the `dealNumberItemsUnits`, `dealPriceItemsUnits` and `dealTimer` texts. Each `Prefab` call makes its own holder. That is fine with only one template, but a second template would create a second holder.

For `_delayInit` I'd rather not make the field public or add a setter just for the harness. I'll write a small reflection `Set` that looks up the field on the runtime type and walks `BaseType` until it finds it. That covers fields declared on a base class. If the name is wrong, the walk reaches a null type and throws a `NullReferenceException`, not a clear message. For a harness I accept that, since a typo fails loudly either way. The value is set right after `new GameObject(...)`. `Awake` has already run by then, so this only works if the manager reads `_delayInit` later, in `Start` or on first use. I need to check that.

A test should open `SCR_BuilderShopMain` in the harness and confirm several things:
- `pageGameObjects` has `NumShopPages` distinct entries.
- The gacha and items content transforms sit under pages 0 and 1.
- Five gem rows sit under page 2, each with non-null deal texts.
- The items row template is inactive in the hierarchy and its deal references are filled.

It should also confirm that the `InAppsManager` instance has `_delayInit` true and does not initialize at startup.